The GUI scripts carry redundant code: casts on values that already have the right type, stray parentheses and needless conversions. This noise makes them harder to read and maintain. I want it cleaned up so the code is simpler, while the game behaves exactly as it does now.

In the Levels start-up code, velCarrusel is set to (int)(Screen.width/100). Screen.width is an int and 100 is an int literal, so the division is already integer division and the cast adds nothing. I am keeping the integer truncation on purpose. Switching to float division would change the carousel speed on many resolutions, and that is not what this task is about. Screens narrower than 100 pixels still give 0, exactly as they do today. In showProgressBar, the x coordinate is written as (278)*Constants.RELACION_X, and those parentheses are only clutter, so I remove them. The loader rectangle stays the same.

The same tidy-up applies to other scripts. In Login there is a ToString call on a string, a white Color built by hand instead of Color.white, and "*"[0] where a char literal would do. In Menu there is a duplicate using directive and a relacionAspecto variable that is assigned, then overwritten, then only used as Constants.RELACION_Y. I expect no behaviour change anywhere. The checks are that the project compiles, that the carousel scrolls at the same speed, and that the loader texture and other controls draw where they did before.